The COM wrappers declare the return types of GetType and AsPointer inconsistently. Some use bare Type or IntPtr, others use System.Type or System.IntPtr, and what those bare names resolve to depends on each file's usings. Every wrapper should expose the project's own VallaRel.Type and VallaRel.IntPtr, so the COM-facing signatures are uniform and unambiguous.

In the AutoCompleteStringCollection wrapper, GetType returns a bare Type and AsPointer returns a bare IntPtr. Which types those names bind to depends on the usings, and the file imports VallaRel.Collections, VallaRel.Common, System.Runtime.InteropServices and a relative Generics namespace. I am fully qualifying both as VallaRel.Type and VallaRel.IntPtr. That makes the usings irrelevant to this choice. I am also dropping the Generics using, which probably exists only to pull in names that are no longer needed. I still need to check that nothing else in the file relies on it.

Other wrappers need the same edit, including the ones written as System.Type, and I keep their `new` modifiers as they are. Some bodies cast to Type or System.Type, or return the wrapped object's GetType directly. Those need a check that a conversion to VallaRel.Type exists. ClrUtils.AsPointer must likewise yield something assignable to VallaRel.IntPtr. A test should confirm that both methods on a wrapper return the VallaRel types and that the DispIds stay unchanged.